In the menu handler, the QR code generator and About branches each store their intent in a local called `homepage`, though neither opens the home page. The names mislead anyone reading or extending the menu code. Each intent variable should be named for the screen it opens, with behaviour unchanged.

The options-item handler checks `item.ItemId` against `action_QRCodeGenerator` and `action_About`. Each branch builds an `Intent` for `actQRCodeGenerator` or `actAbout` and calls `StartActivity`. Both store that intent in a variable named `homepage`, probably a name copied from a branch that really opens the home page. It reads as if those menu items go home. I rename them to `qrCodeGeneratorIntent` and `aboutIntent` so each name says where it leads. The close branch still calls `FinishAffinity()` and is left alone.

Each `var` is scoped to its own `else if` block, so the new names cannot clash with any other `homepage` local elsewhere in the method. There is no behaviour change, so the only check is that the code builds and that tapping each menu item still opens the same activity as before. Other files changing with this need their own look.